Two things look wrong when a Word file opens in the rich text box. A line break inside a paragraph turns into a visible paragraph gap: the lines get the paragraph's spacing before and after between them, and each new line is indented as if it started a paragraph. Tables with merged cells come out with the wrong columns: cells that span columns or rows push the others out of line, and column widths do not match the document. Both should look as they do in Word: broken lines sit tight together, and merged cells line up on a proper grid.

Today BreakLine makes the next paragraph by copying this paragraph's local format values and inserting it right after this one in the block list. That copy brings the after spacing, before spacing and first-line indent with it, so every soft break shows a paragraph gap and a fresh indent. The table converter picks the row with the most cells and takes that row's cell widths as the columns. This only works when every row has one cell per column. Once cells carry ColumnSpan and RowSpan in their CellFormat, that row may not cover the grid, and its widths do not line up with the columns.

For the line break I want the two paragraphs to read as lines of one paragraph. So BreakLine should zero AfterSpacing on this paragraph, and zero BeforeSpacing and FirstLineIndent on the new one. I keep the local-value copy so alignment, left indent and the rest stay the same. I also want the next line to have no bullet or number of its own. I should check whether the copied list format still gives it one, and where that is best cleared, before I claim it in the comment.

For tables I am putting the grid logic on the table itself, so the converter only asks for it. GetGridColumns walks the rows and keeps a count of the rows each grid column is still held for by a cell spanning rows above. Each cell starts at the first free column and marks ColumnSpan columns with its RowSpan. After each row the counts drop by one. GetGridWidths then takes the widest extent as the column count. It fills widths from single-column cells first, and in a second pass lets spanning cells give an equal share to columns still at zero. Splitting evenly is a guess. Solving for exact widths from overlapping spans would be more work than these documents need.

Edge cases: a ColumnSpan or RowSpan of 0 counts as 1 through Math.Max. A column that no cell covers keeps width 0, and the converter already clamps with Math.Max(0, …). A single cell whose real width is 0 can have its column taken over by a spanning cell's share, which is acceptable. Rows with fewer cells than the grid are fine, because each cell only indexes its own start column. The converter must also set each WPF cell's ColumnSpan and RowSpan from the cell format. That code and the reader filling the two new CellFormat properties live in other files.

A test should build a table with a two-column span in the first row over two single cells, and check that the start columns are 0 and 0, 1 and that the widths come from the single cells. A second table with a cell spanning two rows should show the next row's first cell starting at column 1. For the break, the two paragraphs should have zero spacing between them and no first-line indent on the second.